The VAT ID (IČ DPH) verification routine keeps each ID it reads from the CALLAZA_MS21 and CALLAZA_MS22 matrices in a scratch string called callaza_l_sPom. The name says nothing about what it holds. The routine is long and uses that string in both the collection pass and the colouring pass, so readers must trace every assignment to see that it is always a full VAT ID. The variable should have a name that says it is the VAT ID, with no change at all to what is collected, queried or coloured. This makes the routine easier to review and maintain.

Today the routine walks the rows of CALLAZA_MS21 and CALLAZA_MS22 twice. In the first pass it builds each ID as Col1 plus Col2, and for CALLAZA_MS22 also as Col1 plus Col4. It adds the ID to callaza_l_alICDPH unless one of these holds: the ID is empty, it is already in CALLAZA_p_AddOn.CALLAZA_p_PlatneICDPH, it is already collected, or it starts with "EU". In the second pass it rebuilds the same strings per row and picks a font colour for the matching cells. A valid ID gets black, an "EU" ID gets blue via ColorTranslator.ToWin32, and an ID found in callaza_l_alNeoverene gets 886527 and sets callaza_l_bOveritelnykodNieJeNaMenovomZozname. All of this runs through one local, callaza_l_sPom, which is also reset to "" before each matrix's colouring loop.

The problem is only the name. "Pom" reads as a generic helper value. In a method that also handles column indexes, font colours, flags and several lists, that name hides the one fact that matters: this string is always a concatenated VAT ID, the same key that is checked against the valid list, the unverified list and the "EU" prefix. I want the name to carry that meaning, so I am renaming it to callaza_l_sICDPH. That matches the existing callaza_l_alICDPH collection and the ICDPH wording used elsewhere in the routine.

I considered splitting the variable in two, one for the Col2-based ID and one for the Col4-based ID in CALLAZA_MS22, since the code suggests two distinct IDs per row there. I am not doing that now. The single variable is reassigned right before each use and never read across those boundaries, so splitting it would add declarations without fixing anything. It would also turn a pure rename into a structural edit that needs its own review. One clear name for "the ID currently being examined" is enough.

Edge cases are about completeness, not behaviour. Every occurrence has to move together: the declaration, the reset before the colouring loop, both concatenations in each pass, the empty checks, the Contains calls and the StartsWith("EU") checks. A missed one would either fail to compile or, worse, bind to some other identifier. I still need to confirm that nothing else in the method or the class is already called callaza_l_sICDPH, so the new local does not shadow or collide with it. The empty-string skip, the "EU" exclusion from the query list and the break on callaza_i_bThreadOverenieICDPH all stay exactly as they are.

The same cleanup sweep covers the related form, which has similar unhelpful local names. There, iTemUid, a misspelling of item UID, is used in the combo-select, item-pressed and validate handlers, and iPostLlist holds the procedure parameters whose order must match the stored procedure. Renaming those to iItemUid and iParamList keeps the two files consistent and carries the same no-behaviour-change guarantee.

For verification, the build must succeed with no remaining reference to callaza_l_sPom in this routine. A check should run the VAT ID verification on a form with rows in both matrices, including an empty row, an ID already in the valid list, an "EU"-prefixed ID, a duplicate ID, and a CALLAZA_MS22 row with a Col4 ID. It should then confirm that the set of IDs sent to the service and the resulting cell colours are the same as before the rename.